The Facebook/PlayFab friend and leaderboard code misbehaves in several ways. Building a leaderboard entry always spawns a friend-picture image, even for entries that never use it, so stray images pile up off-screen. A downloaded friend picture that ends up not being stored is never cleaned up. When a PlayFab friend-data or friend-id lookup fails, whatever is waiting on the outstanding callbacks never finishes. On iPhone, reading the device id goes down the Android-only path. Objects should be created only when used, failures should let loading finish, and iOS should get a usable device id.

When a leaderboard position is built, the code instantiates `fbFriendImagePrefab` at (1000,1000,0) up front, but only the else branch assigns it to `tempLeaderBoardPos.playerImage`. The other branch probably uses a different picture, so each entry built through it leaves an orphan Image in the scene. The profile-picture loader does something similar with `fbIndicatorPlayer`: it is added to `FBFriendsProfilePicturesbyId` only in some cases, and when it isn't added nothing destroys it. The error callbacks `GetPlayFabUserDataErrorCallBack` and `FetchFriendDataFromPlayFabErrorCallBack` only log and call `HandlePlayFabError`. The success side probably reports completion with `WaitForAllCallbacks(-1, ...)`, so a failed call leaves the wait count too high and the wait never completes.

For the image, I'll declare the variable as null and instantiate the prefab inside the else branch, where it is actually stored. That is simpler than destroying it afterwards in the other branch. For the indicator, I'll destroy its game object after the loading block unless `FBFriendsProfilePicturesbyId` contains it as a value. Checking the values, not the key, matters because an entry for that id may already exist and hold a different indicator. In that case this new copy is the one to drop. For the errors, each callback reports -1 to `WaitForAllCallbacks` before handing off to `HandlePlayFabError`. I need to check that no path counts a failure twice, which would end the wait early.

For the device id, the method goes straight into `AndroidJavaClass` calls once `CheckForSupportedMobilePlatform()` passes. Those calls can't work on iPhone. I'll check for `RuntimePlatform.IPhonePlayer` first, set `ios_id` from `SystemInfo.deviceUniqueIdentifier`, and return true. Android keeps the existing path.

Tests should check that building leaderboard entries through the non-else branch leaves no extra Image objects and the else branch still gets one. A picture callback whose indicator is not stored should leave no live object behind. Each PlayFab error callback should lower the pending count by exactly one so loading finishes. The iOS branch is easiest to check on a device.